When an IFC model is loaded and drawn, the planes for the topmost storey get a fixed upper level of 1000 rather than one measured from that storey's level. Also, outlines whose point order is reversed come out missing a point. Both should draw correctly.

For the last storey (BuildingCount - 1 <= l), the code calls addSpartPlaneData with BuildingHights[l] and a literal 1000. The other branch presumably bounds a storey by the next storey's level. So I read the last argument as an absolute upper level. For any top storey whose FL is at or above 1000, the range then collapses or inverts. In a two-storey model with the top at 3000, for example, the top gets 3000 to 1000. The fix is to pass BuildingHights[l] + 1000. That keeps the same 1000 of headroom above the storey but measures it from its own level, and it leaves the other storeys alone.

The reversal loop walks i down from cntTmp - 1 while 0 < i. Index 0 is never copied from pX_tmp/pY_tmp, so the last reversed slot keeps the old pX/pY value and pCnt ends one short. Changing the condition to 0 <= i copies all cntTmp points. Since i is a short, it simply goes to -1 and stops.

A test should load a multi-storey model and check two things: the top storey's plane spans its FL to FL + 1000, and a reversed outline keeps every point in exact reverse order.